When a user opens an online company file from the Welcome screen's recent files and then cancels the online sign-in, the app still goes ahead and tries to open the file anyway. Cancelling should simply leave the Welcome screen as it was: no company file becomes active and no error or alert message is shown. The user chose to back out, so nothing should be reported.

In the view's open path, the code calls Controller.CheckCanOpenCompanyFile(path, out var fileToOpen), ignores its result, and goes straight on to CompanyFileDatabase.Open(fileToOpen) and Presenter.SetActiveCompanyFile. The check returns a boolean. When the sign-in is cancelled it probably returns false, and fileToOpen is then likely not a usable path. Opening it anyway either fails inside the try, which probably surfaces as an alert, or does something worse. The fix is to honour the result and return early when the check says no. Because that return happens before the database is opened, there is nothing to clean up. I am not changing the check itself. It already reports its outcome, and the caller just has to respect it.

For the test, the existing recent-files scenario in this test class builds a fresh OpenCompanyFile, signs in, and picks "Nordlys" on the Welcome screen. I'll move that setup into a local NewStart(signedInAs) so the same steps can run twice. The first run passes null to AnswerSignIn, which I expect stands for a cancelled sign-in. It shows the window and asserts that ActiveCompanyFile is null and that the RecordingAlert captured no messages. The second run keeps the original "alex@example.com" flow and its later Login and licensing-summary steps unchanged. NewStart returns the object, and each caller wraps it in its own using block so it is still disposed.